The language setting is stored as a bare integer, and the code that reads and writes it uses raw numbers everywhere. Examples are the default language chosen per build symbol, the language picker buttons, the font registration and the branch selection. Nothing ties 0, 1, 2 and 3 to simplified Chinese, traditional Chinese, English and Japanese except scattered comments, so mismatches are easy to introduce. I want these sites to refer to languages by name, with the stored values unchanged. A few unclear parameter and local names in the same code should also be tidied.

Right now the `Language` getter in Defines falls back to 0. It switches to 2 when `USE_IXMETRA_NA` is defined, and to 1 when only `USE_IXMETRA` is. The picker calls `SetLanguage` with literal numbers, and `RegisterFont` and `SetLanguageBranch` switch on the same literals. The meaning of each number lives only in comments, so any edit to one site can silently drift from the others.

I'll use the named `LanguageType` members CN, TC, EN and JP, cast to int at each site. `Defines.Language` stays an int, so values already saved under "used_language" still read correctly and no migration is needed. Changing the property's type to the enum would be tidier, but it would ripple into every caller and into the persistence calls. The casts keep the change mechanical. That only holds if the enum's underlying values are exactly 0 to 3 in that order, which I need to confirm where it's declared. The `default` fallthrough in `RegisterFont` and the empty-branch case in `SetLanguageBranch` must keep covering unknown values.

While I'm here, I'll rename a few things. The `name` parameter of `Message.SetMsg` becomes `id`, which is what it actually sets. The `another` local becomes `msg`, and `mUnzipId` becomes `unzipId` in `SetUnzipStatus`. The log text there stays as it is. In the download code, the totals from `GetFileTotalSize` and `GetDownloadSize` are kilobytes, not bytes, so those locals take KB names. A test should check that each build-symbol combination yields the same stored default as before, and that every picker button persists the same number it did previously.